When a slider button is deselected, its background disappears at once and never fades out. Toggling the selection quickly can also leave two fades fighting over the alpha. Deselecting should play the fade-out before hiding the background, and each selection change should produce one clean fade.

Right now, when m_bSelected turns false and m_HideOnNotSeleted is set with a canvas group present, the code starts StartFadeOut and then calls SetActive(false) on m_bgCanvasGroup's object in the same call. StartCoroutine runs the coroutine only up to its first yield, so the object is deactivated in the same frame the fade starts, before any of it is shown. The fade-out is never seen. If the button is reselected while a fade is still running, StartFadeIn begins alongside the old coroutine, and both write the alpha every frame.

I'm moving the deactivation to the end of StartFadeOut, after its loop, so the background hides only once the fade has played. In the selection handler I call StopAllCoroutines before starting either fade, so only one coroutine writes the alpha. Fade-in already reactivates the object before starting. One thing needs a check: StopAllCoroutines also stops any other coroutine this behaviour runs, so I need to confirm SliderButton starts no unrelated ones. A test should deselect and check that the object stays active until the alpha reaches its end and then goes inactive. It should also toggle mid-fade and check that the fade-in is not cut off by a leftover fade-out.